The cell editor code is cluttered with casts and explicit delegate wrappers that the compiler does not need: a cast of Cell to RangeCell, and a new Func<UiJob, Task> wrapped around a method group. This makes the code harder to read. It should read as plain, idiomatic C# and behave exactly as before.

In CellEditor, _RangeCell returns (RangeCell)Cell. The key replay path hands handlers.Queue._Enqueue a new Func<UiJob, Task>(handlers.ReplayKeyAsync) and passes the result on to AsyncBridge._Observe. Neither piece of ceremony does anything. Cell probably already has type RangeCell, so the cast is an identity conversion. The method group converts implicitly to the delegate parameter, provided _Enqueue has one unambiguous overload that accepts it. I drop both. The same cleanup runs through the related code: ChartCommand, ActionScope, CommandClipboard, the other CellEditor partial and ChartSheetView. There, redundant casts, (object) null checks and new Action(...) wrappers go away.

Before I remove the cast, I need to check that Cell's declared type really is RangeCell. If it is a base type, the code will not compile. If a user-defined conversion is in play, the meaning changes. I also need to check that no _Enqueue overload turns ambiguous once the explicit Func wrapper is gone. A test should confirm that replayed keystrokes still queue at Input priority and are observed, and that _RangeCell returns the same instance as Cell.